Key definitions do not round-trip or validate correctly. When getKeyName is given a non-null string, it does not return the key name: it hands back the caller's string, or fails outright if that string is shorter than 20 characters. When a key info block is read, key types and sort key types outside 0 to 4 are accepted instead of refused. A block that Set itself produced, with no sort key and a sort order byte of 0x00, is rejected on read. Reading should accept what Set writes and refuse bad types.

getKeyName has two branches. With a null argument it returns a copy of KeyName. With anything else it calls otStr.CopyTo(0, this.KeyName.ToCharArray(), 0, 20). That copies from the caller's string into a throwaway array, so it never touches KeyName. It then returns otStr unchanged, and it throws if otStr is shorter than 20 characters, which an empty string is. The doc comment describes this behaviour. I want both branches to return a copy of the stored name, so the non-null branch should simply assign string.Copy(this.KeyName) and return it, and the comment should say so. The file-level getters for FID, version, user info and path probably share the same pattern, so they need the same fix for getters to agree.

In Read, the range checks on keyTypeValue and srtKeyTypeValue are written as (v < 0) && (v > 4). No value satisfies both, so the exception with ErrorCode 0xbba never fires, and any integer gets cast into keyType_EN. Changing && to || makes the intended check happen.

The sort order byte is checked in the switch no matter what SrtKeyLen is. The comment there says Set skips this check when the sort key length is 0, so Read refuses blocks that Set accepted and wrote. I could reorder the code so the switch only runs when SrtKeyLen is non-zero. It is simpler to keep the switch and, in the default branch, advance offset by one and break when SrtKeyLen is 0. The valid cases still consume the byte the same way, and SrtKeyOrder keeps whatever byte was stored. The comment should then describe the check as matching Set.

A test should cover several things. It should write a KeyInfo with sort key length 0 and order 0x00, read it back, and check that the byte count and the fields match. It should overwrite the type at offset 48 or the sort type at offset 62 with -1 and with 5, and expect a PrivaDorException for each, distinguishing the two cases by their error detail. It should also call getKeyName with an empty string and expect the same name as with null.